Four form view models each carry their own copy of the same long email regular expression, matched case-insensitively against the whole string. If anyone changes the rule in one form, the others drift apart without anyone noticing. Every form should check addresses against one shared definition and behave exactly as it does today.

Today each form's validation first returns Strings.BlankEmail for an empty value. It then calls Regex.IsMatch with an identical anchored pattern (\A…\Z) and RegexOptions.IgnoreCase, and returns Strings.InvalidEmail on a miss. The view models appear to share this base class, since it already holds IsBusy and OnPropertyChanged. So I'm moving the check there as a protected static method that takes the string and returns the match result. That beats a standalone utility class, because the callers already inherit from here. The pattern text and the option have to stay byte-for-byte the same so the behaviour doesn't change.

Each caller swaps its inline Regex.IsMatch for the helper. In three of them the System.Text.RegularExpressions using is no longer needed. The fourth file's usings still need a look. The empty check still runs first in three callers. The fourth checks the password before the email and then checks email length after it, so I keep that order as it is. A test should cover mixed-case addresses, a valid address followed by a trailing newline (\Z allows it), and strings with no @ sign.